The TAPI caller ID form does not react to the telephony line's events. An incoming call's caller ID, its answering and its hang-up are never passed to the parent, so no caller information appears. The form should report each incoming call once with its line, number and name, and should also report when the call connects and when it ends. Outgoing calls must not open a caller ID pop-up.

The form already keeps m_iLastCallHandle, m_szLine, m_szNumber and m_szName. It also has RetrieveCallInformation and an IsOutgoing check, which a comment says stops outgoing calls from showing a caller ID form. What it lacks is handlers for the etLine1 events, so nothing calls m_objParent's TAPICallReceived, TAPICallConnected or TAPICallCompleted. I plan to add three handlers, for OnCallerID, OnConnected and OnCallEnd.

Caller ID can be raised more than once for one call, so OnCallerID compares e.call with m_iLastCallHandle and exits when the handle is the same. Otherwise it stores the handle, refreshes the call information, and reports the call only when it is not outgoing and a parent exists. OnConnected refreshes the information and reports the connection. OnCallEnd reports completion using the values already stored, then resets the handle to 0 because a later call may reuse it. Connected and completed are reported even for outgoing calls; I leave that as it is, since only the pop-up is meant to be suppressed. I still need to check that the handles are wired to etLine1's events, through WithEvents or AddHandler. A test should show that a repeated caller ID event gives one TAPICallReceived, that an outgoing call gives none, that nothing fails when there is no parent, and that a reused handle after a call ends is reported again.